The rookie and monthly package textures on AccountManager have unclear names (gkg, gkh), so code and tests that read them, such as the patch-flow test checking the downloaded image, are hard to follow. They should be named for what they hold: RookiePackageImg and MonthlyPackageImg.

Today AccountManager keeps the downloaded package pictures in two Texture2D fields, gkg and gkh. The download handler sets gkg when the package type is ROOKIE and gkh otherwise, along with the matching Downloaded flags. The field names say nothing, and a nearby comment has to explain what they are. Alongside this I am giving other unclear members readable names too, including CSingleton Instance and item fields. I am also dropping the odd-named static alias of AccountManager.Instance. SharedManager stays.

In the patch test, the assertion that the rookie texture is the host's 1-pixel-wide picture and not the 2x2 placeholder must now read RookiePackageImg.width. I am changing only the name here; the check and its expected value of 1 stay the same. Anything else that reads gkg or gkh, such as UI code that shows the package images, probably needs the same rename, and I still need to search for it so the build does not break.